The error handlers in this dialog still log and report failures through the old Utility helpers, with the log target taken from ThemeSetting. Other forms now do this through one shared common-utility path. Moving the dialog onto that same path makes a failed layout build or a bad position field get logged and shown the same way everywhere. The user-facing behaviour should stay as it is.

Two catch blocks in this dialog handle failures today. One wraps the close-order layout build and the other wraps the position-panel setup. Each writes ex.StackTrace with Utility.WriteLog, using ThemeSetting.GetInstance().LogSetting as the log argument. Each then calls Utility.MsgboxKokyakuAlert with _culInfo, this.Name, an error code and this. The sibling forms have already moved to CommonUtility.WriteLog(ex.StackTrace, hy.axr().cbc) and CommonUtility.ShowErrorCodeMessage with the same argument shape. So I switch these two handlers to that pattern. The error codes W_C_OSK40_PNL_LOAD_CLOSE_ORDER and W_C_A006001_INIT_POSITION_PANEL stay exactly as they are. Both catch blocks keep their current scope, so the dialog still opens after a layout failure, and a position-field failure still doesn't stop the order-method layout from being built.

The log argument now comes from hy.axr().cbc, which I'm reusing because the other forms already use it, though the name is unclear. The Penguin.Gui.CoreFX import should no longer be needed. Other members of the file may still refer to ThemeSetting, so I keep that name as an alias for Penguin.AppCode.ThemeManager, though this still needs a look. A test should force each block to throw and check that the log write happens with the stack trace. It should also check that the message shows the same code and that the dialog continues.